When a FoodCardDeck draw asks for a specific food type and the pile has no card of that type, the deck still hands back the last card in the pile, so the caller gets the wrong kind of card. It should draw nothing and return null in that case. Separately, cancelling a fade should stop the wait cleanly and kill the tween, not surface as an exception.

In GetCard's type-matching path, the loop swaps a matching card into the last slot and breaks. The return after the loop then hands back cards[cards.Count - 1] whether or not anything matched, so a request for a type with no copies left yields an unrelated card. The documented contract even says the last card is drawn anyway. I want the match returned from inside the loop and null returned after it. The doc comment changes to match, and callers must treat null as "no card of that kind". I should probably check each caller of GetCard(foodCard) for a null guard. GoodCardDeck's FindCard has the same flaw and gets the matching fix.

In the fade helper, the polling loop calls token.ThrowIfCancellationRequested and Yield(token). Cancelling therefore throws OperationCanceledException out of the loop. The IsCancellationRequested branch after it, which presumably kills the tween, is never reached, and the tween keeps running. I'll add the cancellation check to the loop condition and yield without the token, so the loop exits normally and that branch runs. The same pattern exists in CookCardDeck, CheckoutPanel, GoodCardShop and GoodCardMoney, and gets the same treatment. Tests should pin down three things: a draw for an absent type returns null and leaves the pile intact, a present type returns that card, and cancelling mid-fade leaves the tween inactive without throwing.